When the tag autocomplete popup closes, whether by Escape or by picking an entry with Enter, the keyboard focus can stay on the vanished popup. The next keystrokes then never reach the editor. Typing should carry on in the editor as if the popup had never opened.

The editor shows its suggestion list by adding the popup as a child control and later removing it. Nothing gives the focus back to the editor when the popup goes away. Keys pressed right after the popup closes probably go to a control that is no longer part of the editor, so later characters such as "(" or ">" are lost, or they skip the editor's own handling such as auto-pairing and closing-tag insertion. I could put a Focus call at each place that closes the popup, but there are several of them (Escape, Enter, maybe others) and that is easy to miss. I will override OnControlRemoved instead, call the base method, then call this.Focus(). That covers every removal path. It also runs when any other child control is removed, which seems harmless for an editor.

The test should type through several close paths and check the text and caret. After "t" and Escape, two "(" should auto-pair into "t(())" with SelectionStart at 3. Then open the list with "<t", move Down three times, accept with Enter, and keep typing ">y", a newline and "</p" with Escape, then ">". The expected text is "<th>y\n</p></th>" with the caret at 10. Finally, "<b" Escape ">" then "</b" Escape ">" should give "<b></b></b>".